Two names in the motor settings and camera startup code of the VisionPickPlace form are misleading. The helper called after the compact layout is applied has "visibility" in its name, but it only compacts the motor settings grids. The camera startup uses the cryptic local `cm`. Both should be renamed to say what they do or hold, with no change in behaviour.

After the compact layout is applied, the method calls `UpdateMotorDefaultSpeedVisibility(multiAxis)`. Its body runs `ApplyCompactMotorGrid` over `_generalMotorSettingsGrid`, `_multiAxisAuxMotorSettingsGrid` and probably the other motor grids. Anyone reading the call expects it to show or hide default-speed fields, which is not what it does. I'll rename it `ApplyCompactMotorGrids`, matching the singular `ApplyCompactMotorGrid` it calls on each grid. The signature, including the `multiAxis` parameter, stays as it is. I still need to search the project for any other callers of the old name. There may be none outside these two places, but a missed one would break the build.

In the camera initialisation, the local `cm` holding `CameraManager.Instance` becomes `camera`. The logic is unchanged: open the camera, call `StartGrabbing` only when `IsGrabbing` is false so a running camera isn't started twice, then call `StartAutoGrab`. The error reset, log and status calls are untouched. This is a pure rename with no new behaviour to test. A successful build plus a quick manual check that the compact grids still render and the camera still starts grabbing is enough.